The method that builds the tenant-specific authorization URL copies `currentTenant.Name` into a local variable that only one place uses. That indirection adds noise. I want the method to read the tenant name directly where the URL is formed, with no change in behaviour.

The method first throws a UserFriendlyException if the tenant is available but its Name is blank. It then reads `AuthServer:Authority` from configuration. If `currentTenant.Name` is not empty, it splits the authority on "//" and puts the tenant name in front of the host. Right now the name is copied into `currentTenantName` right after that check. The emptiness check reads `currentTenant.Name` directly, but the interpolation uses the copy. Mixing the two forms is confusing, and the variable adds nothing.

I'll remove the local and interpolate `currentTenant.Name` directly, so the check and the use read the same property. This assumes Name returns the same value each time it is read within the method. That is probably true, though I haven't confirmed it. Nothing else in the method changes. A test should pin that a named tenant produces the `scheme//tenant.host` URL and that no tenant returns the authority unchanged.